Rooms in the RoomManager don't stay consistent with the map. A room keeps a reference to a wall after that wall is removed. Destroying a room by removing its last floor leaves that floor's cell events behind. Rooms built from a list of floors miss their quality contribution and their surrounding walls. Re-adding walls next to a floor on the map edge can index outside the grid. Room state should match the map in all of these cases.

Four separate paths leave room state out of step with the map. When a wall is removed, each affected room runs UpdateIsClose and its status callback, but the room probably still lists the wall, so closure can be judged against a wall that no longer exists. I'll have each room call RemoveWall(oWall) before UpdateIsClose. When the last floor is removed, the code calls Destroy() right away. By then the floor is already gone from m_oRoomFloors, so ClearFloor (which I expect Destroy to run over the list) never drops that floor's cell events. Adding the floor back just before Destroy() is simpler than adding a special case in Destroy. Whether anything else in Destroy relies on that list still needs a look.

The constructor path that takes a collection of floors only calls AddFloorToList. The single-floor add path, by contrast, probably also updates quality and walls. So I'll call QualityOnAddFloor and AddWallAroundFloor for each floor as well, before UpdateStatus. ReAddWall indexes m_oFloorTypeGrid with no bounds check and leaves range checking to the caller. I'll guard it with IsValidGridCoordinate so edge floors are handled inside the method itself.

Tests should cover four cases. After a wall is removed, the room no longer lists it. Removing a room's last floor clears that cell's events. A room built from a floor list has the right quality and walls. Re-adding walls around an edge floor doesn't throw.